The inspection schedule form goes wrong when the last inspection date is empty, or when the schedule days push the date out of range. In those cases the next-date field should just go blank, with no error and no bogus date, so users can keep editing.

Right now CalculateNextDate, which is an event handler, always runs Convert.ToDateTime on dateLastDate.DateValue and adds numberScheduleDays.NumberValue days. When the last date is cleared, DateValue is probably null. Convert.ToDateTime of null yields DateTime.MinValue, so the next date shows a meaningless early date, or it throws if the day count is negative. AddDays also throws ArgumentOutOfRangeException when the result falls outside the DateTime range. Either way the user gets a crash or a misleading value.

I'll return early and clear dateNextDate when the last date is null. I'll also catch ArgumentOutOfRangeException around the add and clear the next date there too, instead of trying to clamp the day count myself. It's a narrow catch, so other failures still show up. Tests should check three things: a null last date gives a null next date, a huge or very negative day count gives null without throwing, and a normal case adds the days correctly.